Explosions do not hurt players. A grenade or other blast that goes off next to a player leaves them unharmed, so explosive weapons do nothing in combat. A player standing in a blast's line of sight should count as exposed and take damage, as the game intends.

When the host sets up the player prefab, it currently only attaches the coin to PlayerDamage. The player's hitboxes are plain colliders on the VariableHolder: headBoxes, torsoBoxes and limbsBoxes. As I read ExplosionDamage, it casts toward a target and counts the target as exposed only when the first thing the ray hits has a rigidbody, the way a skeleton's moving colliders do. Our hitboxes have no rigidbody, so that check never passes. I would rather fit the data to that check than change how ExplosionDamage decides exposure.

So, inside the same null check on playerPrefab, I'll run an Engine.Build step that adds a kinematic Rigidbody to every hitbox collider. Being kinematic, the bodies won't fall or push anything, and the CharacterController should still drive the player. I still need to check that no hitbox already carries a Rigidbody, because a second one can't be added. A combat test should pin this down: a blast next to the other player lowers their health.